When a session in the Condroid programme XML has no note element, importing the programme or opening that session's feed item fails. A missing note should be read as "no note", so partial programme data still loads and displays.

The Condroid XML parser reads the note with timeNode.Element("poznamka").Value. When the element is absent, Element returns null and the import throws. Even if a session is stored with a null ProgrammeNote, both view models call ProgrammeNote.Trim() without a null check, so the feed item would crash too. So the fix has three parts: the parser should yield null for a missing element, and both ProgrammeNote getters should use ?.Trim(). I could substitute an empty string in the parser instead. But keeping null keeps "absent" distinct from "empty", and the getters have to be defensive anyway.

The refresh test feeds programme.xml from a local server and checks session "1". I'll also assert that a ProgrammeFeedItemViewModel for "1" returns a null ProgrammeNote. That assumes the fixture's session 1 has no note element, which I still need to check or add to the fixture. The assertion pins down that parsing succeeds and that the view model does not throw.